The Help → About menu item in MFT Explorer has no test coverage. It should open a modal About box that shows the product name and the running version, and it should close when OK is pressed. That behaviour needs to be guarded against regressions.

The main form's tests cover loading the tree and listing the root, but nothing exercises the About menu item. I want a UI test that opens the main window through the existing Open helper, hooks the modal with Ui.WhenModal, and clicks the item found by Ui.Item(main, "About"). Inside the modal callback I record the form, join the text of all its Label controls, and press "&OK" with Ui.ClickButton. Reading the labels there matters because the box is dismissed before PerformClick returns.

After that I assert that the captured form is of type About and that the text contains "MFT Explorer" and Application.ProductVersion, so the version is not hard-coded in the test. I also assert the box is no longer Visible, which proves OK actually closed it. The test will probably fail if the About dialog is non-modal or puts its text somewhere other than Label controls. I still need to check how the About form lays out its labels.